The "no cabin chosen" member of CabinClassEnum is being renamed from Undefined to Unspecified, in step with renames of other enums' empty members. The Worldspan pricing fallback still checks the old name. It needs to build against the new name and behave exactly as before.

In the Worldspan pricing fallback there are two places that test for the empty cabin value. The first is an early exit that logs "#1348. At least one segment has unspecified cabin class." and returns the original reply joined with "\r\n" whenever any fare segment has no cabin. The second is the switch on the cabin, where the empty case returns that same reply instead of picking a substitute class such as "Y" for Economy. Both still refer to CabinClassEnum.Undefined. The enum member is being renamed to Unspecified, so this file stops compiling until it uses the new name. The existing log message already says "unspecified", so the new name fits the code as it stands.

I only rename the member. I keep the logic and the early return, and I don't add a default branch. The numeric value should probably stay the same, so serialized data keeps working, but that still needs a look at the enum itself. Other usages elsewhere have to be updated with it, such as the cabin display check. A test should check that a segment with an unspecified cabin still gets back the original reply, and that Economy still maps to "Y".